When a link's slots are reselected on an instance, the code that decides whether a slot already exists and then creates or updates it uses the wrong property. Existing slots for a property go unrecognized, slots get the wrong source and value, and the link mapping is filed under the wrong key. Each property should get exactly one correctly valued, correctly tracked slot.

In this loop the current property being handled is dataProperty. The existence check, however, compares item1.SourceId against propertyDataItem.Id. GetSlotDataItem is called with propertyDataItem's Id and Value, ChangerLinkSlotValue is passed propertyDataItem, and temp is keyed by propertyDataItem.Id. The comment next to the check says an existing slot "for this property" is reused so that no second one is created. That only works if the comparison uses the property being iterated. With propertyDataItem, the reuse test probably misses, and the created slot carries another property's identity and value. The temp map, which later reselections likely use to tell which slot belongs to which link, ends up keyed wrongly.

The fix is to use dataProperty consistently in the comparison, in the GetSlotDataItem arguments, in ChangerLinkSlotValue and as the temp key. The createRef string stays deleteInstach + ";" + dataItem.Id. I still need to check what propertyDataItem refers to in the enclosing scope, and whether other uses nearby have the same mix-up. A test should link an instance with several properties and check that each gets one slot with the matching SourceId and Value. A second test should reselect the link and confirm that existing slots are reused rather than duplicated.